The project does not build because several scripts compare against enum members that GameData and LanguageManager do not define. In the result popup, train unlocks must still show their unlock popup. The references need to match the real enums so the game compiles and tests run.

In `_showUnlockPopup`, the first queued `UnlockPopupInfo` is checked against `GameData.UNLOCK_POPUP_TYPE.TRAIN`. Probably `UNLOCK_POPUP_TYPE` has no such member, and the train/character case is named `CHARACTER`, so this line fails to compile. I'll compare against `CHARACTER` and leave the body as it is. It still calls `showUnlockPopup` with `UNLOCK_TYPE.TRAIN`, parses `contentsID` as a `TRAIN_ID`, and chains back into `_showUnlockPopup`. I won't add a `TRAIN` alias to the enum. The other scripts use the real member names too, and one more alias would just add another name for the same value. The `TAIL` branch stays the same.

This is one of many similar mismatches. `MainGame`, `MissionCellManager`, `MapSelectManager`, `SaveData` and others need the same fix, so the whole project compiles together. A test should check that an unlock entry of type `CHARACTER` whose `contentsID` is a valid train name opens the train unlock popup and then moves on to the next entry in the list.